When a test script runs the host, exceptions the host reports on its error stream go unnoticed. A test can pass even though a script threw partway through. Every scripted run should fail if the host reports an exception, so that hidden errors come to light.

HostRun.Run starts the host, writes the semicolon-separated commands to its standard input as lines and waits up to 120000 ms for it to exit. On timeout it kills the host and throws a TimeoutException. Otherwise it returns only the captured standard output. Standard error is read into `err` but never checked. If the host prints "Exception in ..." there, the test still passes on whatever output happened to appear. I want every run to assert that `err.Result` does not contain "Exception in ". Putting the check in this one shared helper covers all tests at once, instead of each test checking for itself.

Turning this on will probably expose real throws in current scripts, such as the menu scenery and mission enemies. Those host bugs need fixing, and some test expectations will move with them. Examples are the camera angle, the health-bar rotation and the texture-cycling checks. Tests should pin down that the fixed behaviour runs without any exception being reported.